Some of the event configuration validation code is hard to read. In the check that flags analysis actions in the event-controlled actions grid, the variable named after the first action slot is reused for the second and third slots, so the name says something false whenever slot 2 or 3 is checked. The hysteresis check also carries a number cast that adds nothing. I want this code to read honestly, so that maintainers can trust the names, and I want no change to what gets flagged or to which cells and controls show the error styling.

The validation that runs over ListWithAnalysis looks up each of the three actions of an EventControlledAction_Notifyable in turn, using Action1_ID, Action2_ID and Action3_ID. For each one it tests whether the type is ACT_AQUIREANALYSIS_EN50160 or ACT_AQUIREANALYSIS_IEC61000_2_2 and styles grid column 1, 2 or 3 to match. All three lookups go into one local called Action1. The code works, but on the second and third passes the name is wrong. Anyone reading the column 2 or column 3 block has to notice that Action1 was just reassigned from Action2_ID or Action3_ID. That is the kind of naming that leads to a copy-paste slip later.

The code suggests a few fixes. I could declare Action1, Action2 and Action3 separately, or fold the three blocks into a loop over slot index and column. Three variables would make the names accurate but add nothing else. A loop would change the structure of something that currently works and is easy to compare against the three grid columns. I want a rename with no behavioural change, so I am giving the single reused local a neutral name, SlotAction, that is true for all three uses. The lookups, the type comparisons, the column indexes 1, 2 and 3, and the NurEineAnalyseZulässig message all stay exactly as they are.

In the hysteresis check, the error condition is a negative hysteresis or a hysteresis greater than Math.Abs of the limit, which matches the comment about a limit of -10 allowing 0 to 10. The limit is passed through an explicit (double) cast on dbLimitExceeding_Limit.Value.Value. That inner value is probably already a double, which would make the cast noise. Before I drop it I need to confirm the Value type of that control. If it were some other numeric type, removing the cast could either fail to compile against the double hysteresis or pick a different Math.Abs overload. The comparison stays strict, so a hysteresis exactly equal to the absolute limit is still accepted. The error text, which formats in the limit and GME.Einheit, is untouched.

This fits a wider naming cleanup in related files. Elsewhere, a flag that really means "min and max are equal" is being renamed to match, and a request's completion out-parameter stops being called a dummy. I will keep this file to the two points above and not reshape anything else while I am in here.

Since behaviour must not change, a test should pin the observable results. It should place an EN50160 or IEC61000-2-2 action in each of slots 1, 2 and 3 separately and assert that only the matching grid column is styled as an error. For the hysteresis, with a limit of -10 it should accept 0 and 10, reject 10.5 and reject a negative value, and check that the hysteresis control is added to the error list only in the rejected cases.